The preview's View menu currently holds the "Mouse move" toggle plus four zoom entries: Zoom to fit, Zoom in, Zoom out and Actual size. The zoom entries should come out so the menu holds only the mouse-move toggle, keeping it short and focused.

Right now the handler for ViewMenuButton builds a menu from a checkable mouseMoveMenuItem, a Separator, and four zoom entries. Each zoom entry calls SetPreviewZoom, either with null, with _previewZoom multiplied or divided by 1.25, or with 1.0. The menu is then opened with IsOpen = true. The goal is for the View menu to offer only the mouse-move toggle. So I pass just that item to SetButtonMenu and drop both the separator and the zoom entries. A separator with nothing after it would look wrong, so it goes as well.

I am only trimming the menu. SetPreviewZoom and _previewZoom still need a look. If Ctrl+Wheel, the hint shown on the Zoom in and Zoom out entries, or other callers still use them, they stay. If not, they are probably dead code, along with any zoom-related XAML. GetMouseMoveMenuItem probably finds the item within the menu's items. I need to check that it still finds it once the item is the menu's only entry. A test should open the View menu and assert that it has exactly one checkable "Mouse move" item whose checked state follows _mouseMoveEnabled.